Quest code spells quest states inconsistently: some templates use COMPLETE and others COMPLETED, next to ACTIVE and FAILED. Quest authors have to guess which spelling a file uses. The enum should have one consistent set of state names (Open, Completed, Failed). Every quest template, including this kidnapper one, should keep its behaviour under those names.

This template appends a "kidnapper" monster id to the monster list when two things hold: the run deck contains the quest card, and the run has a Details quest whose state is ACTIVE. Because it uses Append and ToArray, a new array is built and the caller's array is not touched. Complete and Fail build a new Details with COMPLETED or FAILED and carry StartFloor over. Once QuestState is renamed across the project, these references no longer compile. So I switch them to Open, Completed and Failed rather than keeping the old names as extra enum members. Duplicate values in an enum would let both spellings survive and undo the point of the cleanup. INACTIVE probably stays as it is, since other code still uses it.

While editing the file I also drop usings that look unused here: Base.Art, Base.Dict, Core.Component, Core.Library, Core.UI and CardStuff.UI. A build should confirm that nothing still needs them. Other templates, such as the guardian one and the goblin quests with their ForceQuestStateCompletion checks, need the same rename. A test should check three things: the kidnapper is appended only while the quest is Open, Complete gives Completed, and Fail gives Failed, with StartFloor kept in both cases.